Three problems in the grid layout utilities need fixing. Layout XML that starts with an XML declaration or a comment loses its Fields and Columns settings when it is read. Right-clicking a pivot grid header can crash if any menu item has no tag or there is no order item. When a layout is saved from its view model, the saved-filters choice and the filter information are dropped, so users lose their filters.

The layout reader takes `xmlLayout.FirstChild` as the node whose children hold the Fields and Columns property nodes. `FirstChild` of an XmlDocument is often the XML declaration or a comment, not the root element. In that case the loop runs over the wrong node, and columns and summary columns stay null. `DocumentElement` always returns the root element, so I use it and keep the existing null check. In `PivotGrid_PopupMenuShowing`, the `it.Tag.ToString()` lookup throws on any item whose Tag is null. `FirstOrDefault` can also return null, and then `orderItem.Visible` throws. A null-conditional on Tag plus a guard around setting Visible keeps the rest of the header-menu handling running instead of crashing or returning early.

In the save path, the layout entity's `LayoutXML` is cleared and its `LayoutJson` is copied from the view model, and the entity is set as the view model's `LayoutEntity`, but `SaveFilters` and `FilterInfo` are never copied, so they don't persist. I copy both from `layoutVm` in the same block. I still need to check whether other save branches copy these fields. Tests should cover three cases: an XML layout with a leading declaration loads its columns, a header menu with untagged items opens without throwing, and saved filter settings round-trip.